The play-mode panel subscribes to the editor's static solver-window events and never unsubscribes. Once the panel is destroyed, for example on a scene reload, those handlers stay attached and later act on a dead object. The panel's subscriptions should end when the panel goes away.

Right now PlayModePanelBehaviour hooks two lambdas onto EditorUiActionsListener.SolverWindowOpened and SolverWindowClosed, and each one calls gameObject.SetActive. These are static events, so they outlive the component. After the panel is destroyed, the next open or close of the solver window still calls those lambdas. Touching gameObject on a destroyed Unity object probably throws. A lambda can't be removed later because there is no reference to it, so I'm replacing each one with a named private method, OnSolverWindowOpened and OnSolverWindowClosed. I subscribe those in the same place as before and unsubscribe them in OnDestroy.

I'm choosing OnDestroy over OnDisable on purpose. The panel deactivates itself when the solver window opens, and it has to keep listening so it can turn back on when the window closes. LevelEditorController and EditorActionsBehaviour will follow this same OnDestroy pattern. A test should destroy the panel, raise both events, and expect no exception.